In the translate-word quest screen, the countdown timer can fire its handler more than once, or still fire after the round is answered. Closing the full-screen result can also make the "right" feedback play twice. Each round should get exactly one timeout response and one result playback.

Today the handler is attached to mTimer only when the timer is first created. So the code relies on creation and subscription happening together, and there is no guarantee about how many handlers are attached when a round starts. Once the player finishes a round, I call SetOverEffer and schedule PlayRight after 3 seconds. The timer stays subscribed, though, so its countdown event can still reach HandleOnSteinTimerEvent after the answer is in. Separately, CloseFullOnClick calls PlayRight directly, but the delayed Invoke is still pending and fires again later.

My fix is to always remove the handler and then add it again before StartTimer, which leaves exactly one subscription no matter how the timer was made. When the round ends, I unsubscribe, guarded by a null check on mTimer. In CloseFullOnClick I CancelInvoke("PlayRight") before calling it. I prefer this to stopping the timer, because I am not sure what stopping does in SteinTimer; that still needs a look. A test should confirm that a timeout after completion does nothing and that close-then-wait plays PlayRight only once.